In the sort editor's list, "move down" swaps the selected entry with the one below, but the selection doesn't end up on the moved entry afterward. Users who press move down repeatedly to push an item several places lose track of it. The moved entry should stay selected at its new position.

Right now the move-down handler first checks whether the item is already last; if so it shows "已移到最下面" and exits. Otherwise it reads the string at SelectedIndex + 1, removes it at FF + 1, and reinserts it at FF. The existing comment assumes that insertion leaves the selection at FF + 1. That is wrong: removing and inserting items in a ListBox does not carry the selection along reliably. After the swap, the highlight stays on FF, which now holds the other item, or it is lost. I'll set SelectedIndex to FF + 1 explicitly after the insert and fix the comment to say the item is re-selected. Removing the selected item instead and reinserting it below would also work, but it needs the same explicit reselect, so the smaller edit is better.

The bottom-of-list early exit means FF + 1 is always a valid index. The Room form has an identical move-down routine and needs the same line. Its move-up counterpart probably deserves a look too. A test should select index 1, invoke move down, and check that SelectedIndex is 2 and that the item there is the one originally selected.